In the Suche-Test area, the full pipeline, auto-fill and reset buttons all depend on the same "run in progress" state. During a run, the buttons do not all update consistently. When the full pipeline runs, the reset button can stay clickable. When auto-fill runs, both the pipeline and reset buttons can stay clickable. A user can then start a second run or reset halfway through a search. Every one of these buttons should turn disabled while either run is active and turn enabled again when it finishes, whether it succeeds or fails.

Right now both run methods set SucheTestAutoFillRunning to true before the try block and back to false in finally. The full-pipeline method re-notifies only RunSucheTestFullPipelineCommand and RunSucheTestAutoFillCommand. The auto-fill method re-notifies only RunSucheTestAutoFillCommand. The comments even say this out loud. The pipeline comment mentions both run commands, and the auto-fill comment admits the other buttons may keep a stale enabled state. ResetSucheTestCommand is described as sharing CanRunSucheTestAutoFill, so its button never learns that the flag changed, and neither does the pipeline button during an auto-fill.

My fix is to notify all three commands in both methods, once when the flag goes up and again in finally. I considered firing the notifications from a change handler on the flag. That would centralize the logic, but the existing code sets the flag directly and notifies by hand. I'll stay with that pattern and update the comments to describe the full set. Before settling on this, I need to confirm that ResetSucheTestCommand really uses CanRunSucheTestAutoFill as its can-execute method. I also need to check whether reset itself touches the flag or notifies the run commands.

Putting the notifications in finally means the buttons come back even when a run throws. A test should start each command with a run that can be blocked, then assert that CanExecute is false on all three commands while the run is active. It should also check that CanExecuteChanged fired on each. After the run completes or faults, all three should report CanExecute true again.